The V9 API data layer no longer builds now that the project references both the V9 IxteMex API contracts and another assembly that also contains types under IxteMex.Api.Data. References to shared names such as the Kitchen, Security and Settings namespaces and the OrderItemCourse enum are ambiguous to the compiler. The V9 projector and the services that use it must name the V9 contract types explicitly, so that each mapping keeps producing exactly the V9 types that V9 clients expect. The existing conversion behaviour must not change.

Today this projector file imports IxteMex.Api.Data and several of its sub-namespaces through plain aliases. ApiV9, NativeKitchens, NativeSecurity and NativeSettings all point at IxteMex.Api.Data paths, and the product and compound item mappings cast Course to IxteMex.Api.Data.Orders.OrderItemCourse. That worked while only one assembly supplied that namespace. With a second assembly now exposing the same namespace, those names are ambiguous, or they bind to the wrong assembly. Either way this file and its sibling partials of Projector stop compiling.

Renaming the namespaces is out of reach. They belong to published contracts. So I am putting the V9 contract reference under an extern alias, IxteMexApiV9, and qualifying only the names that must come from it. The file gets `extern alias IxteMexApiV9;` at the top. ApiV9, NativeKitchens, NativeSecurity and NativeSettings become `IxteMexApiV9::IxteMex.Api.Data…`. Both OrderItemCourse casts use the qualified enum. The other aliases (NativeCashSystems, NativeDeliveries, NativeDiscount, NativeLayouts, NativeSchedulePrinting, NativeTransport, NativeRestaurantSections, NativeWaiters) stay unqualified, as does IxteMex.Api.Data.Entity in the cache code. They resolve as they did before, and I still need to confirm that each one binds to the intended assembly now that the alias is in place. I prefer the extern alias over fully qualifying every usage site. It keeps each edit to a single token, and the alias names already used throughout the file (NativeKitchens, ApiV9 and so on) stay as they are, so the method bodies don't churn.

While editing the using block I am also dropping imports that look unused here: Bookings, the Comanda and Delivery order namespaces, the OrderServiceArrangement family, DiscountSystems and the booking entity builders. The compiler will tell me whether any of them was actually needed. Trimming them lowers the chance that one of them drags in another conflicting name.

The same treatment has to reach every file that touches the V9 contract types. That includes the other Projector partials, where the CreateFrom return types and casts for IDiscountType, IDiscountCard, IAllergenGroup and IKitchenOrder need the qualifier. It also includes the operation service, with its IUser parameters and its IRestaurantSection, CashRegisterStatus and related aliases. Each of those files needs its own `extern alias` line, because the directive is per file. The project reference itself must declare the alias, or none of this compiles.

One edge case deserves attention. The Course conversion is a numeric cast, so the source enum and the V9 OrderItemCourse must keep identical underlying values. Changing which assembly the enum comes from must not point the cast at a different enum with different numbering. The comment next to it already states that constraint, and it still holds once the target is qualified.

For tests, a clean build is the first check. Beyond that, I want a projection test that converts an order product item and a compound item and asserts that Course, Kitchen and Guest come out as the V9 contract types with the expected values. I also want a check that cached discount types and cards still cast back to the qualified V9 interfaces without an InvalidCastException.